The stocktake (盘库) window's export button has no test, so nobody would notice if the CSV it writes lost its header row, put columns in the wrong order, or dropped the count data. I want a test that saves one counted row, presses export, and checks that exactly one file is written, with the column names on the first line and the row's values on the next. The grid-reading and button-clicking code in the stocktake tests is also needed by the new report-window tests, so those tests should be able to use the same helpers.

Right now the stocktake tests keep their own private helpers. Saomiao types a code into TextBox1, presses Enter, and returns DataGrid1's DataSource cast to a DataTable. A private Hang turns that table into comma-joined row strings. Button presses are written out each time as a DirectCast to Button followed by PerformClick, and nothing waits afterwards. None of this covers Button1, the export.

The new sales-income and stock-report tests need the same things: rows of a grid, its column names, and a click that gives the window time to settle. So I'm moving these into the shared base scene class instead of copying them. Hang will take the grid itself, late-bound through its DataSource, which means Saomiao can simply return the DataGrid. A Lie helper will give the column names. Dian will click a named button and then wait 100 ms, which suits handlers that do their work after the click returns. That is probably true of export, but I still need to check it in the form. I'm also turning the base class's timer on at construction so that its tick handler runs during every test, not only after something starts it. I should look at what that handler does with queued answers before relying on it.

For the export I'll add a base helper that lists the Excel folder under the test directory, asserts there is exactly one file, and returns its lines. Asserting a single file catches two failures: export writing nothing, and export writing more than once. It only works if each test starts with an empty folder, so I need to confirm the per-test directory really is fresh.

The test inserts ('B1','裤子',4,5,1) into panku on elbefen, opens the window, and clicks Button1. It then expects exactly two lines. The first is the header 条码号,名称,电脑库存数量,盘点数量,盘点与库存差, which pins both the Chinese column names and their order. The second is B1,裤子,4,5,1. The existing scan and delete tests switch to Dian and the grid-based Hang without changing what they assert, including the dialog texts recorded in Duihua.